Building reference keys for certain bend/middle topologies can crash or throw. It can hit a null dereference when the finishing face was never determined, for example when both centre faces are non-planar. It can also throw a duplicate-key error when a frame edge's face already has a topology key. Construction of a middle face can also fail silently and still be used. The algorithm should degrade gracefully here: skip what it can't key and keep going, instead of aborting the whole key assignment.

Three fragile spots share one root assumption: that every intermediate object is well-formed. When the middle faces are collected, a FaceData is built from m_minorMiddleEdge and added to m_middleFaces without checking its m_isOk flag. A face whose data failed to build then gets used later. I want the collecting routine to return false at that point, the same way it already does for its earlier failure. In SetMiddleTopologyKeys the loop compares each middle face against m_finishFaceData.m_face. The only guard is m_middleFaces.Count < 2, yet the existing comment admits that InitMiddleFaces leaves m_finishFaceData unset when both centre faces are non-planar. I'll fold a null check into that early return and update the comment so it no longer describes an unchecked dereference.

In the frame-edge loop, topologyKeys.Add is guarded only by comparing the current face with the previous edge's face. A face that is not adjacent in sequence but already keyed, by this loop or an earlier pass, makes Add throw. I'll also require GetTopologyKey(currEdge.m_face, topologyKeys) to be null, so an existing key is kept. Switching to the indexer would silently overwrite it, which contradicts the comment about keeping the key it already has. Tests should cover a model with two non-planar centre faces, a frame whose face repeats non-consecutively, and a FaceData that fails to build. In each case key generation should finish without an exception.